The AR page's purchase flow still writes the player's "money" balance with a sync mode that the ADok manager no longer probably offers, now that its sync options are being cut down to a small set. The AR page should store and sync the balance the same way the other screens do: on purchase, on refund after a failed purchase, and on first-time setup. Otherwise the balance breaks or drifts between device and server.

Today the page reads "money" through data.adok. If it is "none", it stores "0" with ADokManager.SyncType.Server and calls SyncNow. It then parses the balance and, if the price fits, subtracts it and stores the new value before posting a WWWForm with the player's pid. In both failure branches it re-reads the balance, runs the same "none" fallback, adds fPrice back and stores it again. Every one of those writes passes SyncType.Server. Other callers are moving from byWifi, Merge and post to Sync or Local, so Server probably no longer exists among the remaining modes.

I'm switching every write to SyncType.Sync and not to Local. The balance has to reach the server, and a device-only value would lose it across devices. EachArGame's money writes are moving to Sync as well, and WalletScript's AddMoneyMoaref writes "money" with Sync and then calls SyncNow. Using the same mode on every screen keeps them from fighting over the key. I'm keeping the control flow as it is: the "none" fallback still stores "0" and calls SyncNow, the refund paths still add the price back, and WalletScript.reloadOffline still runs at the end.

The rest of the project still needs a check for any remaining Server, byWifi, Merge or post uses. A test should pin down two things: a money value set with Sync and flushed by SyncNow is what another device reads from the server, and a "none" balance turns into "0" before the price is deducted.